When a second user signs in on a shared device and then the first user signs in again offline, the first user loses their modules. For example, fire permission disappears. Each user's stored modules should survive other users' sign-ins, so that offline sign-in restores that user's own permissions.

When modules are saved after a sign-in, the code gets a LifespanDatabaseAccess for EntityModules and calls DeleteAll before inserting the new set. The stored module rows appear to be keyed by UserId, so one user's online sign-in wipes every other user's cached modules. An offline sign-in can then find nothing for the earlier user, and permissions such as Core.Modules.General.PermissionFire come back false. The fix is to scope the delete to the current user, using GetQuery().Delete where UserId equals this.Id. Keying the cache differently would mean larger schema or lookup changes, and this is not needed. Clearing everything is no longer needed, because each user's rows are replaced on their own sign-in. I should still check that the offline path loads modules filtered by UserId.

The test signs in as surveyor and signs out. It then signs in as assessor and confirms PermissionFire is false. After signing out, it points DRALAVIO_API_URL at an unreachable address and signs in as surveyor again. It asserts the main screen and that PermissionFire is true, and restores the variable in a finally block.